Saving settings is fragile today. The old settings file is deleted before the new one is written, so if writing fails partway the user loses their saved settings or is left with a broken file. When loading or saving throws, the file stream is also left open, which can keep the settings file locked for later reads or writes. Saved settings should survive a failed save, and a failed load or save should not leave the file locked.

Right now `saveSettings` deletes settings.xml in `settingsPath` first, then opens it with `File.OpenWrite` and serializes into it. Any failure after the delete, such as the serializer throwing or the write being cut short, leaves no settings file or a partial one. The empty catch then swallows the error. Both `loadSettings` and `saveSettings` also swallow exceptions without closing `fileIn`, so a deserialization failure leaves the handle open and the next save may fail on the locked file. A bad load is probably handled further up at startup, but this file still has to release its stream.

My plan is to serialize into a sibling file, settings.xml.new, opened with `File.Create` so a leftover from an earlier failed run is truncated. Only after that file is closed do I delete settings.xml and `File.Move` the new file into place. The delete has to stay because `File.Move` refuses an existing destination, and `File.Delete` on a missing file does not throw, so a first run still works. I am not using `File.Replace` because it needs the destination to exist already. One gap remains: if the move fails after the delete, only the .new file is left. In both catch blocks I close `fileIn` when it is non-null. A test should check that a save which fails during serialization leaves the old settings.xml intact, and that a failed load does not block a later save.